The C# binding wrappers refer to their native sequence and handle types by numbered placeholder names such as NativeSequence2, NativeSequence3 and NativeHandle13. Nothing in such a name says which collection or class it belongs to. Reading a wrapper like ChFiDS_SequenceOfSurfData, or a stack trace through it, means looking the number up elsewhere. Adding or reordering types risks shifting those numbers and silently breaking other files. I want each native sequence and handle type to carry a name that describes what it wraps, used consistently in every wrapper. The wrappers' public behaviour must stay exactly as it is.

Today ChFiDS_SequenceOfSurfData casts its native instance to NativeSequence2* in every place that touches native memory. That covers ToNativePointer, both Cast overloads, Clone, the Size and Length style getters, IsEmpty, GetEnumerator, and the nested ChFiDS_SequenceOfSurfDataEnum with its _mixinVector, its Iterator* field and its constructor. In the NativeHandles namespace, NativeHandle13 wraps a ChFi3d_Builder* through its constructors and finalizer, and its Equals casts obj back to NativeHandle13 to compare _NativeInstance. The code works. The problem is that these names are opaque: the number carries no meaning, and a reader cannot tell that NativeSequence2 holds surf data or that NativeHandle13 belongs to ChFi3d_Builder.

The fix is a pure rename. NativeSequence2 becomes NativeSurfDataSequence, so its nested Iterator becomes NativeSurfDataSequence.Iterator, and NativeHandle13 becomes ChFi3dBuilderNativeHandle. The same scheme applies across the other wrappers: NativeSequence3 to NativePinpointConstraintSequence, NativeSequence4 to NativeHExtendedStringSequence, and NativeSequence5 to NativeShapeBoundsSequence. No logic changes. Clone still passes false for deleteOnFinalize, and the null checks on IntPtr.Zero stay. The KeepAlive calls and the `_owner = this` on the enumerator stay too.

One alternative would be to add descriptive aliases or wrapper types and keep the numbered names in use. I don't want two names for one type, because the opaque one would linger in new code. Renaming the type outright also means the compiler catches every stale reference, so I won't need to grep for them.

Some places need care. The cast in Clone and GetEnumerator is written with a global:: qualifier while the other casts are not, and both forms must be renamed. The nested Iterator type must follow its parent's new name. In NativeHandles, the class name appears in both constructors, in the finalizer declaration, and in the cast inside Equals. Missing the finalizer name would not compile, so that one is self-checking. In the other wrappers, HLRBRep_SeqOfShapeBounds uses a local `__this` variable typed as the sequence pointer in Append, Prepend, InsertBefore, InsertAfter and the indexer setter, and those declarations need updating as well.

Beyond this file, the native struct definitions themselves must be renamed wherever they live. The same goes for every other wrapper, P/Invoke declaration or generator template that references these identifiers, and I still need to check whether NativeHandle13 has subclasses elsewhere. ChFiDS_SequenceOfSurfData also passes these pointers to its base NCollection_BaseSequence and to constructors defined in other partial parts. Those parts probably declare parameters of the old type and must be renamed in step with this one. If any of these names form part of a public surface consumed outside the project, the rename is a breaking change there and should be noted.

Since behaviour should not change, a build that succeeds is the main check. Beyond that, a test should create a ChFiDS_SequenceOfSurfData through Cast from a native pointer and confirm that Size, Length and IsEmpty agree. It should enumerate the elements and check that Clone shares the same native instance. For the handle, the test should check that two ChFi3dBuilderNativeHandle objects wrapping the same ChFi3d_Builder* compare equal, and that Cast with IntPtr.Zero still returns null.